The comments in the core services reflection class keep describing the message classes and their property names as "generated". The wording should just say message classes and property names, and stay otherwise accurate. The aim is to stop that label from distracting readers, while keeping the guidance about the descriptor, ordering and regeneration.

Three comments in CoreServicesReflection carry the "generated" qualifier. One is the summary on the Descriptor property. One is the note above the base64 descriptor block, which says its content must match the message classes. The third is the note on the type array passed to FileDescriptor.FromGeneratedCode, which says each names string lists property names in field-declaration order. In each place the qualifier adds nothing a reader needs. The real point of each comment is the constraint: match the schema, keep positional order, keep field-declaration order.

I'll remove only that adjective from the three spots and leave everything else alone. The instruction to edit the .proto and regenerate stays, because it describes the workflow. The API name FromGeneratedCode can't be touched, because it belongs to the library. No code or string data changes, so the behaviour is identical. No test is needed beyond confirming the file still compiles. Whether other files use the same phrasing still needs a look, but they are out of scope here.